The "player" flag on team members is currently stored as an integer 1/0 in チーム詳細テーブル, even though it is a yes/no value that the member grid should show as a checkbox. This makes the data harder to read and lets values other than yes/no slip in. Player status should be stored as a true boolean. The team member screen should show it alongside sex and leg number. Saving from both the team member screen and the player assignment screen should still mark the right members as players and non-players.

The member tests currently expect player_flg to read back from チーム詳細テーブル as "1" or "0", both after saving through the team screen and after assigning legs through the 選手 screen. The grid check in the team test only joins column 1 (sex) and column 5 (leg number) of grdTeamMemberList, so nothing confirms how player status appears to the user. Once the column becomes a boolean, the Query helper will probably stringify it as "True"/"False", and these expectations will fail.

Rather than converting the flag back to 1/0 in the test, I want the assertions to reflect the real stored type. For the team test I also read column 4 of the grid. I am assuming that column is bound to player_flg and renders as a checkbox, which needs checking against the form. Its FormattedValue should then be "True" or "False". That gives "男/True/2 女/True/1 男/False/ " for the three members. 鈴木 is the non-player: kukan_no stays -1 in the table and the leg cell is still blank in the grid. The range stops at Rows.Count - 1, so the new-row placeholder stays excluded, as before.

The same switch applies to the 選手 test, where seq 2 stays a non-player with -1 and the others are True. What these tests must pin down is that both screens write real booleans and that the non-player row keeps kukan_no -1. The schema, the form binding and any code comparing player_flg to 1 still need updating to match.